The pattern-matching test configures its model with bare numeric literals (34L, 128L, -9997) instead of the library's named settings. A reader can't tell which search options are being turned on. The test should state its intent readably and match how the production training code configures models.

The test builds a model with Model(src_id, 30, 20), sets acceptance to 70 and certainty to 80, and then calls MpatSetSearchParameter(model, 34L, -9997) and MpatSetAngle(model, 128L, -9997). Right after that come calls that already use named constants such as M_SEARCH_ANGLE_DELTA_NEG. So the opaque pair sits next to readable code. The production training loop is getting the same cleanup at the same time: M_FAST_FIND and M_SEARCH_ANGLE_MODE set to M_ENABLE, and M_MIN_SPACING_X and M_MIN_SPACING_Y for 35L and 36L. The test should name the same settings so the two visibly agree.

I use MIL.M_FAST_FIND, MIL.M_SEARCH_ANGLE_MODE and MIL.M_ENABLE rather than a local constant or a comment. The library constants are the authoritative names, and the production code uses those same names. This is meant to change nothing at runtime, but I still want to confirm that these constants really equal 34, 128 and -9997 in the MIL version referenced. After that, the existing fiducial test should pass exactly as before.